After a failed channel-enable write to the device, the data acquisition form stops refreshing. Live polling stays off until the form is reopened. A failed "set channel enable" should report the error and then let live readings continue as before, not leave the display frozen.

Right now btnSetEnable_Click turns off timRead before building the enable word and writing it to register 220 with Modbus.WriteReg. If the write fails, the handler only shows the error box and nothing turns the timer back on. The comment even says polling resumes only after the device accepts the word. So one communication error silently stops all polling. The success branch is where the timer gets resumed today.

The fix is to set timRead.Enabled back to true in the failure branch, right after the error message. EnableVal must stay unchanged there, because the device never accepted the new mask. I could move the restart to a single spot after the if/else, but the success path has its own ordering that I don't want to disturb. The failure branch is the narrow place to do it.

The same handler is copied across the sibling acquisition forms. Each copy has the same gap, and all but one have a comment or summary that describes the old stop-on-failure behaviour. I'll fix every copy and update those comments. A test should check that after a simulated WriteReg failure the timer is enabled and EnableVal is unchanged.